When the AutoTest service component is disabled and then re-enabled, the stored test case does not run as it should. Toggling `enabled` should restart cleanly and run the case again, with the target clicked exactly once, not crash or misbehave.

On disable, the service probably tears down state, for example through the hierarchy's static `Destroy`, which calls `nodeQueue.Clear()` and then sets `nodeQueue` to null. A second teardown, or a teardown before anything is set up, dereferences null. `StartTest` also assumes `parserQuene` and `daemonList` still exist and that `curParser` is fresh. After a disable and enable cycle those collections may be null, and a leftover `curParser` could carry the previous run into the next one.

I'll make `Destroy` tolerate a null queue. At the top of `StartTest` I'll recreate the parser queue and daemon list when they are missing and reset `curParser`, so every start begins from a known state. I prefer this to guarding each use site one by one. A test should write a `CertainOperationParser` case, toggle `enabled` off and on, run frames, and assert exactly one click on the button.